The manager class for ThongTinChuongTrinhDat no longer builds against the current DAL. The status column that its lookup methods filter on is now named TrangThai, and the data layer no longer exposes it as Status. Some namespaces this file imports also seem to have gone. Every generated "get by field plus status" lookup should compile again and keep filtering rows by their status flag exactly as before. Until this is fixed, the BLL cannot be built, and nothing that depends on these lookups can ship.

Each lookup in this manager builds a RelationPredicateBucket. The first predicate compares one column with the caller's value. The columns used are SoThuTuBienDong, BienDongMoi, NoiDungBienDong, ThuaGocBienDong and XaId. The second predicate is ThongTinChuongTrinhDatFields.Status == bStatus. There are two methods per column: one builds the filter before the fetch, and one builds it and then opens an adapter from DataAccessAdapterFactory.CreateAdapter(). That makes ten places that name the Status field.

The build breaks because the DAL's field constant is now called TrangThai, so ThongTinChuongTrinhDatFields.Status probably no longer resolves. The file also imports a bare BLL namespace and PRIRAVIA.DAL.CollectionClasses. CollectionClasses belongs to the self-servicing template, and this code uses adapters throughout, so that namespace probably doesn't exist in the current DAL. The bare BLL import also looks orphaned, since the class already lives in PRIRAVIA.BLL. I need to check both against the regenerated DAL before I remove them. An unresolved using stops compilation just as surely as a missing field does.

The narrowest fix is to point each status predicate at ThongTinChuongTrinhDatFields.TrangThai and drop the dead imports. I could instead add a Status alias to the DAL through a partial class, which would leave this manager untouched. I'd rather not. The same rename runs through the other managers too, such as CauHinhBienDong and the QryDangKyNha and QryNguoiGiayChungNhan typed-view managers, which use QryDangKyNhaFieldIndex.TrangThai-style indexes. An alias here would make this one class inconsistent with the rest. It would also hide the real column name from anyone who reads the generated SQL. Since the name now matches the column, the filter should use that name.

The public signatures stay the same. Callers still pass bStatus, and the comparison is still a plain equality. No predicate logic changes, so the rows returned should be identical as long as TrangThai holds the values Status used to hold. The risk lies in the field's type. If the column's type changed during the rename, for example from a bit to an integer, bStatus would no longer compare cleanly. That might not show up as a compile error, and at runtime it would turn into a conversion problem or silently return no rows. I need to check the TrangThai definition in the DAL before I trust the rename. I also need to confirm that the first predicate in each pair still matches its field and wasn't renamed along with it.

Other files need the same edit: the typed-view managers, CauHinhBienDong, and probably every manager generated from the same template. They also need the same cleanup of stale usings such as DaoClasses and TypedListClasses. If those stale usings remain in any file, the project still won't compile, so I'll rebuild the entire BLL, not just this file. If the manager templates are kept in the repository, they should emit TrangThai as well. Otherwise the next regeneration will bring the old name back.

A test should call one of these lookups, for instance by XaId, with each value of bStatus against rows seeded with mixed statuses. It should then assert that only rows with a matching TrangThai come back. It is also worth checking that the generated SQL filters on the TrangThai column, and that both the fetch variant and the adapter variant give the same result for the same inputs.